The test host's Find only returns the first active object whose path ends with a given name. With several objects of the same name, like repeated "LevelItem(Clone)" entries in a list, tests can't reach the second or later one. Tests need a way to pick the n-th match.

Right now Find walks every root with Walk, keeps entries whose path equals the string or ends with "/" plus it, and takes FirstOrDefault. If nothing matches, the default entry's transform is null and an ArgumentException "no active object …" follows. Cloned siblings all share one name, so only the first clone is ever reachable. Writing out the full path doesn't help, because the siblings' paths are identical too. I'll accept an optional "#n" suffix, 1-based, so "LevelItem(Clone)#2" means the second match in walk order. I'll split on '#', filter on the first part, and use ElementAtOrDefault(n - 1), with index 0 when no suffix is given. That keeps existing callers unchanged.

An index past the end, or "#0", gives the default entry, so it still hits the same ArgumentException. A non-numeric suffix makes int.Parse throw instead. A name that itself contains '#' would break, which I think is acceptable for test paths. Tests should check that "#1" equals the plain form, that "#2" reaches a different sibling, and that an out-of-range index throws.